The classification constants for resolved types (raw type, void, array, null) are declared inside the resolved-type interface. The compiler rejects constants in an interface, so resolution code does not build. The same four values need a home that compiles and that callers can still reach.

Today `IResolvedType` is a `[JavaInterface]` that declares `RAW_TYPE = 0`, `VOID = 1`, `ARRAY = 2` and `NULL = 3` under a "Constants" comment, ahead of its query methods. C# interfaces probably cannot hold const fields for the language version we target, so that is where the build breaks. My plan is to move the four constants, unchanged in name and value, into a small companion class, `ResolvedTypeClassification_Fields`, in the same namespace. The interface then keeps only its methods. Moving the values into an enum would be cleaner, but every comparison against these ints would have to change too, so I keep plain ints.

Every reference written as `IResolvedType.RAW_TYPE`, `IResolvedType.ARRAY` and so on still needs a look and must point at the new class. Any implementing class that uses the constants unqualified, relying on inherited interface constants, also needs qualifying. I also drop the `com.tormera.openapi.sci.project` using, which this file probably no longer needs. A test should check that each constant keeps its old value and that the classification a resolved array or void type reports still matches the right constant.